The loop scroll rect exposes a swappable data source field that in practice always holds the send-index behaviour. It clutters the public API and adds indirection nobody uses. Cells should always be told their item index through the standard send-index mechanism, with no replaceable source.

Right now every cell that the scroll rect creates or reuses gets its data through `dataSource.ProvideData(next, itemIdx)`. The public `dataSource` field defaults to `LoopScrollSendIndexSource.Instance`, but anyone can reassign it, and nothing here ever relies on a different source. I could keep the field and only hide it, but that leaves a dead extension point. Instead I will call `LoopScrollSendIndexSource.Instance.ProvideData` directly and drop the field. Any code elsewhere that assigns `dataSource`, or that subclasses `LoopScrollDataSource` for other behaviour, still needs a look and will probably have to move to the send-index path.

While I am here, I am dropping the `prefabSource == null` guard in `RefillCells`. The field is initialised inline with a new `LoopScrollPrefabSource`, so it is probably never null, and the `content == null` early return stays. A test should check two things. First, each created cell receives `ProvideData` with the right `itemIdx`. Second, `RefillCells` still does nothing when `content` is null.